Several parts of the back end call the object mapper for types it has no configuration for, so those calls fail at runtime. This affects the asset screens (an asset with its sections and movements), simplified invoices, load sheets, short incident types, several read-only views, EDI messages, article discounts, the app's previous orders, pending delivery-note lines and the BeldeDex administration controllers.

A user's groups are also lost when a user is sent to the client and back. The user DTO names the list differently from the entity's navigation.

Every one of these conversions should work, and a user's groups should survive the round trip in both directions.

Right now the mapper profile maps `Usuarios` to `UsuariosDto` with a plain `ReverseMap()`. AutoMapper matches members by name. The DTO calls the list `Grupos_usuarios`, but the entity exposes it as `Grupos_usuariosId_usuarioNavigation`, so nothing pairs the two. The DTO leaves with an empty group list, and nothing comes back onto the entity.

Beyond that, many types that controllers and the new asset data layer pass to `_mapper.Map` or project into have no `CreateMap` at all. AutoMapper only knows what is registered, so each of those calls throws a missing-map error when it runs rather than at startup.

For the user, I'll add `ForMember(d => d.Grupos_usuarios, o => o.MapFrom(s => s.Grupos_usuariosId_usuarioNavigation))` before `ReverseMap()`. AutoMapper inverts a simple member-path `MapFrom` when reversing, so a single line covers both directions. I don't need a separate hand-written reverse map that could drift. This only works if `Grupos_usuarios` to `Grupos_usuariosDto` is mapped both ways, so I'll register that too, along with `GridsPaneles`, `Notas`, `LogActualizaciones` and `BloqueoActualizacionBD` for their controllers.

Assets need care on the way back. `ActivosFullDto` carries lists of shares, amortisation/quotation rows and images, but `DMActivos.Save` loads the tracked entity with its sections and reconciles each collection by id itself. If the mapper also wrote those collections onto the tracked entity, it would replace or duplicate children before that sync runs. So the reverse map ignores `Activos_repartos`, `Activos_amort_cotiz` and `Activos_imagenes`, and the forward direction stays complete. `ActivosFullConMovimientosDto` is only read, so it gets a one-way map, and the child row types get their own two-way maps.

The views (`V_Activos`, `V_Lotes` and similar, transport documents, meter readings, due dates) only ever go out, so they get one-way maps. For the simplified invoices, the header DTO has no child lists, so a plain reverse map leaves the entity's collections alone.

A few remaining maps need ignores or special handling:
- `Hoja_carga_cabecera` to `HojaCargaDto` ignores `MODIFICACION`, probably because nothing on the entity fills it.
- `Ped_venta_previo` to `PedVentaPrevSelteVelApp` ignores `Lineas`, the client and carrier names and `Direccion`, because `PedVentaPrevioController` fills those after mapping.
- Both discount entities feed the same `Globales.DescuentosDTO`.
- The pending delivery-note lines need an identity map on `LineaAlbDocEstadoPendienteDto`, since that controller reads straight into the DTO type.

I should still check each caller to confirm the direction it actually uses.

On edge cases: a user with no groups should map to an empty list, not null. The DTO initialises its list and AutoMapper maps collections into it, so that looks covered. On the way back, `Id_grupos_usuarios` travels as-is, which matters for existing rows. For the ignored asset collections, I need to confirm that `Save` still handles a new asset correctly. There the entity comes from `_mapper.Map<Activos>(dto)` with empty sections, and the sync then adds every row from the DTO.

The test should build the real profile and map a `Usuarios` with one `ALMACEN` group to `UsuariosDto` and back, asserting a single group with that id each way. It should also construct the administration controllers with this mapper and check their early guards and empty results without reaching a database. A full `AssertConfigurationIsValid` run would catch unmapped members across the profile. Whether the older maps pass it still needs a look before I add it as an assertion.